The import code in the entity export/import namespace is full of casts that do nothing: typed lookup results cast to the type they already have, entities cast to interfaces they already implement, dictionary strings cast to string, and a generic enum conversion cast to its own result. They clutter the importers, hide which conversions really matter, and trigger redundant-cast warnings. The importers should read cleanly without them, with import behaviour exactly as it is today.

In this importer, the calls to QueryNewEntityForOldId on IPropertyTypeImportInstance, IElementImportInstance and IEnumPropertyTypeValueImportInstance wrap their results in casts to IPropertyType, IElement and IEnumPropertyTypeValue. AddDependentUnsavedEntity also receives elementImportMode cast to ElementImportMode. I am dropping these casts because the lookups probably already return the specific interface, and elementImportMode is probably already an ElementImportMode. The null checks that follow stay unchanged, so a missing property type still leads to AddDependentUnsavedEntity and ReferenceMissing. The same cleanup applies to the sibling importers. Entities passed to the element or depends-relationship importers lose their casts, whether written with a cast or with "as". String casts on dictionary values and the cast around XmlEnumConvert.ToEnum go as well.

I am not casting to a base type or using "var" in other places, because I only want to remove conversions the compiler already does implicitly. The risk is overload resolution. In one place GetAttributesToIgnoreByUpdate is called with casts to object and ImportContextBase. Without those casts, the compiler could pick a more specific overload, so I need to check which overload it binds to. Where "as" was used, any null result would now be a compile-time conversion instead, which is fine only if the entity type implements IElement. A build with no new errors is the main check. Beyond that, an import round-trip covering unresolved property types, element references and enum value references should behave exactly as before.